When the Game scene is launched with a -directory= argument, the network bootstrap tries to hand control to the online lobby before the lobby has woken up. That breaks direct launches into a dedicated directory. The lobby should be ready whenever the network objects start up.

Today the scene builder creates the "Network" GameObject with LockstepServer, LockstepClient and NetworkRoleBootstrap first. Only after that does it create the "OnlineLobby" GameObject with OnlineLobbyController, inline inside the Set call that wires lockstepClient. On a -directory= launch, NetworkRoleBootstrap.Awake calls into the online lobby. In a scene built at runtime, Awake probably runs as each component is added. So the lobby does not exist yet, or has not run its own Awake, when the bootstrap reaches for it.

The simplest fix is to create the OnlineLobbyController before the Network object and keep it in a local. I then assign its lockstepClient once the client exists. The field is only set by reflection after construction, so wiring it later is fine, as long as the lobby's Awake does not need lockstepClient. That still needs a look. I'll add a comment explaining the ordering so nobody moves it back. The online tests that boot the Game scene against a directory port should cover this path.